Opening a board meeting's XML document, or reloading a data-server table, blocks the UI while the download runs. These fetches should happen in the background so the window stays responsive. The UI tests should keep passing reliably once content arrives later instead of immediately.

Right now the board-meeting XML form calls DownloadString synchronously, and so does the shared table's Reload. That is why the tests can check the text or grid straight after a click. Once both move to DownloadStringAsync with a completion handler, the content arrives later. In BoardMeetingTests the Assert.Contains on the XML form's text would then race the download. It needs to become a Ui.Wait on the text containing "<Symbol>RELIANCE</Symbol>". The Flash tests need the same kind of waits wherever they read a table column.

In Choose, the test waits for Shown(bm) to equal the expected list in order. Rows that fill in asynchronously may not come back in a fixed order, so I compare both sides sorted. I don't want to relax the check further than that. The test should still pin down exactly which items appear, while ignoring their order. The Flash test already compares its index tiles sorted for the same reason.